When an employee sends a request to join an education plan, the plans grid does not show it with the right status. The request goes out with the code the grid reads as approved, and a cancelled request shows up as sent. Both codes should match what the plans grid expects, so the status the employee sees is correct.

The enum for request situations sets Requested to 1. Per the grid's reading, 0 and 3 mean sent, 1 means approved, 2 and -1 mean rejected, and 4 means cancelled. So a fresh request posted through SendRequestToPlan carries Situation 1 and looks approved. On the business side, EducationPlanRequestBiz uses Waiting = 0 and Cancelled = 3, and 3 reads as sent. I'll set Requested to 0 and Cancelled to 4. I'll also document the grid's meanings on the enum so the mapping isn't guessed again. The biz class's summary comment still says 3 means cancelled and probably needs a look. Any existing rows stored with the old codes may also need checking.

In the UI test, the hidden form field Request.Situation should now be "0", and the JSON posted to request_for_plan should carry Situation 0. The business test should check that, after CancelRequest, the plan list returns Situation 4 for that request. It should also check that a second cancel still throws.